Reading the `xy` property of a `gp_Dir2d` (and likewise `gp_Pnt2d`) gives a `gp_XY` that points into the owning object's memory but does not keep that object alive. If the owner becomes unreachable and is finalized while the `gp_XY` is still in use, the `gp_XY` reads freed memory. The `gp_XY` should keep its owner alive for as long as it is held.

Right now the `xy` getter on `gp_Dir2d` takes the pointer from `gp_Dir2d_xy_get` and builds `new gp_XY(cPtr, false)`. The false means the `gp_XY` never frees that memory, which is correct. But it gets no Parent, so nothing ties the direction's lifetime to the view. Code like taking `someDir.xy` from a temporary direction can let the garbage collector finalize the `gp_Dir2d` and free its native memory while the `gp_XY` still points into it. I plan to use the three-argument `gp_XY` constructor and pass `this` as the parent. I'm assuming that constructor stores the reference, which I should confirm. That way, holding the view keeps the direction reachable.

This does not cover explicit `Dispose` of the parent. A view used after that is still invalid, and the comment needs to say so. The null return for a zero pointer stays as it is. The `gp_Pnt2d` `xy` getter has the same flaw and gets the same fix. Other by-reference member getters probably need the same check. A test should take `xy` from a temporary `gp_Dir2d`, force GC and finalization, and then confirm the X and Y values are still correct.